The foreign-key metadata code wraps its arguments in explicit object casts where the call already accepts object. These casts do nothing, clutter the code, and show up as redundant-cast warnings in builds and code analysis. I want the casts gone so the code reads cleanly and the warnings disappear, with exactly the same behaviour when foreign-key rows are built.

When each foreign-key row is built, the code checks DBNull.Value.Equals against OdbcColumnsNames.PG_PK_CATALOG_NAME, PG_PK_SCHEMA_NAME, PG_FK_CATALOG_NAME and PG_FK_SCHEMA_NAME, casting each one to object first. Equals already takes an object parameter, so the implicit conversion picks the same overload and the casts change nothing at compile time or run time. Dropping them is purely cosmetic and clears the redundant-cast diagnostics. I do not add a helper for the four checks; that would be a larger refactor than a warning cleanup needs. Other files in the project probably carry the same kind of cast but are left as they are.

While here, I notice these checks pass the column-name constant itself to Equals rather than the row value value[...] that the branch then assigns. That comparison probably never matches DBNull, so the guard likely never filters anything. That is a separate behavioural question and still needs a look on its own. I keep this change strictly behaviour-preserving so it stays easy to review. A test should pin down that PK_TABLE_CATALOG, PK_TABLE_SCHEMA, FK_TABLE_CATALOG and FK_TABLE_SCHEMA are filled exactly as before, including for rows where the driver returns null catalog or schema values.